In the host's gameplay scene, the paid continue after a crash never relaunches the craft. The retry prompt appears and the coins are taken, but the relaunch happens only when the handler finds children under the projectile root. In this scene that root is empty unless a bolt is in flight. The test for crash, continue and pause is skipped for this reason. The continue should pay, then rebuild and relaunch the craft on the track at its hover height. The test should then run and pass.

At present the retry handler is built on its own "Retry Handler" object under the gameplay objects. Its ProjectileWorldRoot is pointed at a separate "Live Projectiles" object, looked up or else created with a null parent. Before a relaunch, RetryHandler culls that root's children and goes on only when ChildrenFound fires. With no bolt in flight the root is empty, so the positive reply charges the player and then stalls. The handler also creates its own cull iterator under its own object at start. So if the handler sits on the projectile root itself, there is always at least one child: the iterator. The relaunch then always proceeds, and any live bolts are still culled with it. I'd rather place the handler there than add a dummy child or change the handler's logic. Placing it there matches how the handler expects to be set up.

Two other inputs need fixing. TrafficCoordinator is found by the name "Traffic Coordinator", which is fragile. Looking it up by its TrafficCoordinator_Component type is more robust, with null when none exists. The relaunch also lifts the craft by HovercraftRideHeight above the spline. In this scene the track line is already the craft's hover line, since the road lies Scenes.RoadDepth below it. So the ride height must be 0, or the craft would float too high.

The score test has to address the handler at "Gameplay Manager Objects/Live Projectiles" rather than "Retry Handler". It should cause a real wreck by knocking both power cores off, then check the HoverEnd, the prompt and its price of 50. After the positive reply it should check Coins minus 50, RetryCount 1, the HoverResume and that no GameOver occurs.